During the first-run setup, choosing a Pro edition and pressing Next moves on to the memory page, but the choice is never recorded. The picked edition should become the user's current edition, the same as when it is switched from the main window, so the client starts in it.

Right now NextCommand is a plain synchronous RelayCommand. Whether the user is on the edition page or the security page, it only sets FirstSetType to FirstMemory and hides the Next button. So on the FirstPro page, SelectProVersion is chosen in the UI but then thrown away. The main window's Pro switch probably both tells the server and updates the cached LoginVersionType, and the first-run path should do the same.

I'll make the command async. When FirstSetType is FirstPro and SelectProVersion isn't null, it calls ClientManager.SetUserCurrentDomainTypeAsync through ExecuteRequestAsync, the same request wrapper the view model already uses. The domain type value comes from parsing SelectProVersion.Code as a DomainType. After that it writes the code into CacheService.Current.LoginVersionType. The security page and a null selection skip this step and go straight on as before.

One thing to check is what happens if Code doesn't parse as a DomainType. Enum.Parse would throw inside an async handler. I'll also confirm that ExecuteRequestAsync handles request failures, because the cache is updated regardless.

A test should cover three things. On FirstPro with an edition selected, the request is sent with the matching value and LoginVersionType is updated. On the security page, nothing is sent. In both cases the flow still moves on to FirstMemory.